The UI settings class is an empty shell. Init and LoadUISetting do nothing. Every UI gets sorting order 0. No UI counts as known, and none is affected by the system back button. Lua gets no preload list at all, and opening an outside web page does nothing. As a result, UI layering and back-button handling are wrong everywhere. They should come from the per-UI settings table in Resources under Setting/UISetting. Unknown UIs should get the undefined code as their sorting order. The table's preload entries should reach Lua, and web links should open in the browser.

Right now every query on UISetting returns a default. GetUISortingOrder gives 0, IsAffectedBySystemBack and ContainsKey give false, GetPreloadTable gives null, and Init, LoadUISetting and GotoOutgameWeb are empty. The class already declares m_UISortingOrderInfo, m_preloadTable and m_UndefineCode, and UISortingsOrderTemplate exists with m_szUIName, m_nSortingOrder, m_isAffectedBySystemBack and m_enablePreload. The data model is there but nothing fills it. GameClient's InitClient also has to start calling UISetting.Init after ResourceGlobal.Init. Otherwise none of this ever runs.

The data is a tab-separated TextAsset at Setting/UISetting. Its first line is a header of field names, and each following line describes one UI. I could map the columns by fixed position. Looking the template's fields up by header name through reflection is better: column order stops mattering, and unknown columns are skipped. I strip "\r" so Windows line endings don't leak into the last cell, and I skip empty lines. Bools are stored as "1"/"0", so they need their own branch. Everything else goes through Convert.ChangeType with the invariant culture, so numbers don't depend on the device locale. A duplicate UI name overwrites the earlier row. A missing asset logs an error and leaves the tables empty rather than throwing. LoadUISetting clears both collections before filling them, so it can be called again to reload. Init allocates them first.

A lookup on an unknown name returns m_UndefineCode for the order and false for the back flag. GetPreloadTable builds a fresh 1-based Lua table from LuaModule.luaEnv, which assumes the Lua env is already up whenever Lua asks for it. The HashSet gives no order guarantee, and the Lua side probably shouldn't rely on one. GotoOutgameWeb simply calls Application.OpenURL.

A test should load a small table and pin down several things. It should map columns by header name regardless of order, parse "1" as true, and return the right order for a known name and m_UndefineCode for an unknown one. It should also check that only preload-flagged names appear in the Lua table.